Selecting the tab of a controller that has no tasks crashes the path view, because that tab holds no tree view. Switching to such a tab should simply leave no active process tree, the same as when no tab is selected, so the options forms do nothing.

SetActiveProcTree checks only that TabIndex lies between 0 and the tab count, then casts Controls[0] of that tab page to a TreeView. A tab built for a controller with no tasks probably gets no tree view added, so its Controls collection is empty and indexing Controls[0] throws. The existing comment already says an out-of-range index leaves no active tree and that ShowOptionsForms then does nothing. An empty tab should be handled the same way, so I add a check that the page has at least one control to the same guard. I prefer that to adding a placeholder tree to empty tabs, which would change what users see.

One thing still needs a look: whether m_ActiveProcTree is cleared when the guard fails. If it keeps the previous tab's tree, the options forms may act on a tab that is not shown. A test should select an empty controller tab without throwing, then select a populated tab and confirm its tree becomes active again.